The cell fragment classes in the FlexList base code use names that no longer match the rest of the renamed API. The evaluate parameter type and the property that reports child fragments differ from their siblings. This file should be brought in line so the fragment hierarchy stays consistent and builds.

This class overrides Evaluate, taking a CellFragmentParameter. It also overrides TextFragments, which reports its child fragments. Per its doc comment, Evaluate appends each non-empty fragment's result to the existing result. It leaves the result unchanged when every fragment is empty, and it swallows exceptions. Across the project the fragment API is being renamed. The parser's ParseExpression becomes CreateFragment and AddNext becomes SetNext. Its callers now walk leftList.ChildFragments and rightList.ChildFragments. Related fragment classes expose ChildFragments too. So an override still named TextFragments probably no longer matches anything in the base, and the file will not compile.

I am only renaming here. The parameter type becomes FlexListRowEvaluationContext and the property becomes ChildFragments, and the bodies stay as they are. I still need to check that the base class declares both members under exactly these names and types. I also need to check that nothing else still references TextFragments or CellFragmentParameter. A test should parse a mixed expression and confirm that its pieces come back through ChildFragments. It should also evaluate a concatenation where every child is empty and confirm the result is unchanged.